In ShopDialog, InvertShop holds the coin and diamond item containers in variables named only t1 and t2. A reader cannot tell which shop section each loop reorders without tracing back. The names should say what each container holds, and the shop ordering must stay exactly as it is.

InvertShop takes the first child of coinsSection and of diamondsSection, then reverses each one's children, leaving the first coin child in place. It does this by moving the current last child to index i on every pass. The two locals are called t1 and t2, so each loop body reads as anonymous transform juggling. That makes the code hard to check. I will rename them to coinItems and diamondItems, which says directly which section each loop works on. This is a local rename only. The GetChild(0) lookups, the loop bounds and the SetSiblingIndex calls stay identical, and no other code refers to these locals.

One thing stands out while I read it. The coin loop starts at 1 and the diamond loop starts at 0, so the first coin item keeps its place while every diamond item is reversed. The code does not say whether that is deliberate, perhaps because the first child is a header, or a slip. I am keeping the behaviour unchanged here, and that difference probably deserves its own look. A test would only need to confirm that the order of both sections after inverting is the same as before.